The basic salary policy service reports its outcomes with status names that mean different things from one module to the next. A zero-row update caused by a stale timestamp comes back as "Updated", which reads like success. A caught exception is "Fatal", and a failed approval check is a misspelled "Validataion". Sibling policy services report the same situations under yet other names. Callers cannot treat these outcomes the same way across modules. I want this service to report concurrency conflicts, exceptions and validation warnings with the same status values as the other policy services, and to test approval against the shared approved value.

This service handles create, modify, disable and approve for the basic salary policy (基本工资策略). Every method opens a transaction and returns a ServiceResultEntity. When a guarded update touches zero rows, the method rolls back, disconnects, sets Status to ServiceResultStatus.Updated and formats MSG_CMN_W001 with the action name: 修改, 停用 or 审批. In every catch block, the method disconnects the connection if it is open, stores the exception and sets Status to Fatal. In the approve path, validation runs only when dfEntity.AuditStatus equals the integer of AuditStatus.Approval. If that validation fails, the status becomes Validataion and the validation code goes into OtherStatus, with -999 singled out as a special case.

The root problem is vocabulary. The sibling services spell the same outcomes in their own ways. One uses FAILURE, SUCCESS and EXCEPTION. Another uses VALIDATIONFAILED, NoModifyData and OPTimeStampError. A third uses SaveErrWithAlert, SaveErrWithConcurrency and SaveErrWithException. Approval is compared against AuditStatus.True in one place and AuditStatus.Approval here. The whole set of services is being moved to one scheme: Success, Warning, NoData, ConcurrencyError and Exception, with AuditStatus.Approved for the approved state. The sibling files use exactly these names. This file has to follow, or it stops compiling once the old members go away. Worse, it would keep sending "Updated" to callers that now switch on ConcurrencyError.

The mapping follows from meaning, not from name similarity. A zero-row result from a timestamp-guarded update is a concurrency conflict, so it maps to ConcurrencyError. The comment above the modify path says this directly: the record "was changed or removed by someone else". The new name fits that far better than Updated. Fatal in a catch block maps to Exception, because the entity also carries the Exception object. Validataion maps to Warning, which matches how the management-position service now checks what its helper returns. I considered mapping the stale-update case to NoData, since the management-position and piece-rate create paths use NoData for their own zero-row cases. I rejected that because here the update is filtered by timestamp, and the sibling modify and disable paths already use ConcurrencyError for that exact situation.

Renaming Approval to Approved only works if the underlying integer stays the same. The approve check converts the enum to Int32 and compares it with the value stored on the entity. The client probably sends that value as a raw number, so I still need to check the AuditStatus definition to confirm the value did not shift. If it did, approvals would silently skip validation, and that would be a real behavioural regression. The comment in the approve path should say "Approved" as well.

Nothing else in this file should move. The rollback and disconnect order stays. MSG_CMN_W001 formatting stays, and so do the OtherStatus assignment and the -999 branch. The catch blocks still disconnect only for an open connection. Elsewhere, any client code that compares results from this service against Updated, Fatal or Validataion needs updating. That probably includes the UI handlers for the basic salary policy screens, and I still need to search for them. Any code that maps status to message boxes needs the same check.

Tests should pin down four behaviours. A modify, disable or approve against a stale OPTimeStamp returns ConcurrencyError with the W001 message for the right action. A forced database exception returns Exception with the exception attached. An approve request carrying the approved value that fails validation returns Warning and the validation code in OtherStatus, including -999. An approve request with any other status skips validation and goes straight to the guarded update.